The view-model helper that exposes an XmlDataProvider cannot be loaded on Mono. Mono refuses to load a class that has a WPF-typed field, so the presets and PIM panels cannot run in the test suite. The class should load there, with its public API unchanged.

Today the helper keeps a private field typed as System.Windows.Data.XmlDataProvider. The XmlDataProvider property creates the provider lazily when the field is null and returns it, and a private setter writes to the field. On Mono the class fails to load because of that WPF-typed field, even when nothing touches the provider. That breaks the new presets and PIM tests, which build these view models outside WPF. I type the field as object and cast to XmlDataProvider in the getter, with a comment saying why. The public property keeps its XmlDataProvider type, so bindings and callers are unaffected. The private setter can still assign the value straight to the object field. Only this class's own code can write the field, so the cast cannot fail.

I also replace the ZALRANEX.Utils using with ZALRANEX, since the Utils namespace is probably being dropped or moved alongside this. The partial user controls are being cleaned up the same way. A test should build the helper under Mono and check that the class loads and runs its non-WPF paths. Constructing the provider itself may still need WPF, so I keep that out of the test unless WPF is present.